The main mind-map form is hard to read and maintain because many local variables have meaningless names such as xx, sss, temp, tempa, tempb, tempMMN, tempTree, tempstr and temptree, and one local, _mindMap_Temp, looks like a field. Anyone working on dragging, creating the centre theme, adding mini topics, promoting a node, opening a map, or cut/copy/paste has to trace each variable to learn what it holds. I want these locals to have descriptive names that say what they contain, with no change at all to the form's behaviour.

The form's event handlers work, but their locals carry placeholder names. While dragging a Father node, xx holds the horizontal centre of the parent node and decides whether its children flip sides when the drag key is 'R' or 'L'. When a new map is created, tempMMN is the centre-theme node passed to NewDock. When a mini topic is added, _mindMap_Temp is a local, yet its underscore prefix matches the form's fields, which makes it easy to misread as state. The promote routine uses temp for the selected node's saved children, tempa for the parent's children (the selected node's siblings), and tempb when handing those saved children back. The open-map routine has temp, tempTree, tempstr and temptree. Cut and copy use sss for the clipboard object. Paste uses temp, tempa and tempb for text, a MindMap_Message and a Bitmap.

There is no bug here. The need is readability, and the fix is to name each local after what it holds: parentCenterX, centerNode, miniNode, children, sibling, child, map, tree, title, message, dataObject, text and image. I am keeping this to local renames and not extracting helpers or merging the identical clipboard blocks in cut and copy. Pulling that duplication into a shared method is tempting, but it would turn a pure rename into a structural change and make review harder. That can be its own change later.

In the open-map routine, tempstr is assigned fileName and then immediately overwritten with System.IO.Path.GetFileNameWithoutExtension of itself. I am folding that into one assignment to title computed straight from fileName. The result is the same string, so the tab text stays the same. Everywhere else only names change: conditions, call order and arguments stay as they are.

The main risk is name collisions, because C# rejects a local that reuses an enclosing local's name in a nested scope. In the centre-theme method there is already a Bitmap called image, so the node becomes centerNode. In paste, the inner block already declares its own dataObject next to the text-box branch that declares one too, so I only rename temp, tempa and tempb. I still need to check that message and image are not declared anywhere else in that method's enclosing scope. In the promote routine the first foreach already names its loop variable child, and I reuse child in the final loop. Sequential foreach scopes allow that, but I should confirm nothing named child or children sits higher in the method. map, tree, title and message in the open routine could shadow fields of the same name, which compiles but could mislead. I will look at the form's fields for those names and also for parentCenterX and miniNode.

Nothing outside this file needs to change, because none of these names are visible outside their methods. The build is the first check: any clash shows up as a compile error.

Behaviour should stay exactly the same, so tests should pin down today's results. Dragging a Father node past its parent's centre should still move its children the same way for both 'R' and 'L'. A new map should still get its centre theme and temp file name. Right-click adding a mini topic should still put it in the selected tab's list. Promoting a node should still swap parent and child links the same way. Opening a saved map should restore the tree, mini nodes and relations and set the tab title to the file name without its extension. Cut, copy and paste in the text box, and pasting nodes or images on the canvas, should all behave as they do now.